Screen switching repeats the scene names as bare string literals, both when matching the requested name and when loading the level. The game already keeps scene names in one shared place elsewhere, so these copies can drift from it and a typo would fail silently. The navigation code should take scene names from that one source. It also still carries an unused dictionary and an empty constructor that should go.

Right now `gotoScreen` logs the request with `string.Concat` and copies `sceneName` into a local `str`. It then compares that local against the literals "GamePlayScene", "MainMenu", "TutorialScene" and "GameOver". Each branch runs its hook and calls `Application.LoadLevel` with another literal. The tutorial branch deliberately loads "GamePlayScene". The static `fn` dictionary, and the `System.Collections.Generic` import it needs, are never used, and the constructor is empty. The risk is that the names used here and the names in `Constant.scene` could drift apart. I want both the comparison and the load to read `Constant.scene.Game_Play_Scene`, `Main_Menu_Scene`, `Tutorial_Scene` and `Game_Over`. I will drop the `str` alias and use plain concatenation in the log.

The tutorial branch must keep loading the gameplay scene, not the tutorial constant. The comment explains why: it reuses that scene and skips the score reset. A null `sceneName` still skips every branch. I still need to check that the `Constant.scene` values match the old literals exactly. Callers that pass hard-coded strings, or scene names in the build settings, would otherwise stop matching. A test should check each constant against its old literal, and check that the tutorial request loads the gameplay level.